In the DXGI desktop-duplication producer, if ReleaseFrame fails after a copy went wrong, the lease that never reached the consumer is leaked instead of destroyed. Diagnostic output from a failed DuplicateOutput also goes to standard output, where it can mix with real program output. Both should be fixed.

In the frame loop's finally block, the code drops the desktop image reference. It then calls Marshal.ThrowExceptionForHR on the result of release(duplication), and only after that does it call CloseLease when transferred is false. If ReleaseFrame returns a failing HRESULT, the throw skips CloseLease. A lease that was never handed to the consumer, for example because the copy threw, then stays open and never gets queued again. The cleanup that cannot fail has to come before the call that can throw. So I move the CloseLease check above ThrowExceptionForHR, keep the desktop image release first as before, and update the comment to say why the order matters. I considered wrapping the release in its own try/finally, but that adds nesting for no gain over simply reordering.

Separately, the DuplicateOutput failure message goes through Console.WriteLine. Diagnostics belong on stderr, so I switch it to Console.Error.WriteLine. A test should make release return a failure code while transferred is false, and check that CloseLease still runs and the exception still propagates.